When QuickBooks fails to connect, the error handler gets the raw exception text for every kind of failure. That makes it hard to tell whether to offer the "run the fix" path or to show the user the real reason, such as a company file that cannot be opened. Handlers should be able to make that distinction, and the final exception should still carry the real error text.

Right now OpenConnectionBeginSession catches any failure. It drops the session, sets qbSessionManager to Nothing and raises QBErrorConnectingEvent with ex.Message, whether OpenConnection2 failed or BeginSession failed later. A handler cannot tell a broken connection, where running the fix is the right answer, from a problem such as a missing company file. I want to track whether OpenConnection2 returned before the exception. I will add a Connected flag, reset it at the start of each loop iteration and set it right after OpenConnection2. The event then passes "RunFix" when not connected, or the exception's text otherwise. The thrown ApplicationException keeps ex.Message in both cases, so callers still see the real cause. Resetting the flag on every pass matters, because a retry must not inherit the previous attempt's value. The doc comment needs to describe the new message rule.

The test should pin this down across three failures. The first two happen with the company file unset, and the handler only retries after the second. Both messages should be "RunFix", and the thrown exception should mention "not set". On the retry that follows, the handler points QBFC_COMPANY_FILE at a nonexistent path, so the connection probably opens but the session cannot begin. That message should start with "QuickBooks could not open the company file". The third handler call restores the real file and retries, and the test still expects a begun, Connected session.